The query-building code for the commissions grid is noisy in its numeric range filters. Each "zero means unset" check on amount, exchange rate, debit, credit and balance bounds compares against `Convert.ToDecimal(0)` instead of a plain zero. The debe/haber IN-list filter also casts its collection to `System.Collections.IList` before passing it to `ValueList`. The same pattern repeats in several sibling programs. I want these checks written simply and consistently across all of them. The generated SQL, parameter usage and filter behaviour must stay exactly the same, including the existing rule that a bound of 0 is treated as not given.

Today each optional numeric bound, from `AV140Comisionesds_29_tfcuentacorrientemonto` through `AV150Comisionesds_39_tfcuentacorrientesaldo_to`, is guarded by a test of the form "not `Convert.ToDecimal(0)` equal to the variable". When the bound is non-zero, a predicate is appended to `sWhereString`, joined with " and " if something is already there. Otherwise the matching `unusedParameters` slot, from 35 up to 44, is set to 1. The comments already state the rule: zero means unset, so a bound of exactly 0 can never be applied.

Spelling zero as `Convert.ToDecimal(0)` adds nothing. These variables are compared against a decimal, so they are probably decimal themselves. A literal `0` converts implicitly and the comparison is still done as decimal equality. That holds for values like 0.00 with a different scale, since decimal equality ignores scale. Negative bounds still compare unequal to zero and still produce a predicate. Writing `0==AV...` keeps the same operand order and the same negation, so every branch is taken under the same conditions as before. I'm deliberately not touching the zero-means-unset rule. Changing that would alter which predicates reach the database, and this is meant to be a pure cleanup.

The IN-list block for `AV144Comisionesds_33_tfcuentacorrientedebehaber_sels` passes the collection through an explicit `(System.Collections.IList)` cast into `GxDbmsUtils.ValueList`. That cast is probably redundant because the collection type likely already implements `IList`. I still need to confirm two things: that dropping the cast compiles, and that it doesn't send the call to a different `ValueList` overload with different quoting or formatting. If another overload exists that takes the concrete collection type, the output text could differ, so I'll check the signatures before relying on this. Both branches of that block, with and without a leading " and ", get the same treatment.

I prefer editing the comparisons in place over other options. Introducing a shared constant or helper for "is unset" would mean naming something new and restructuring a long run of near-identical blocks. That is more churn than the problem deserves. Keeping the existing shape also keeps these files easy to compare with their siblings.

The sibling programs use the same guards with the same variable names and slot numbers, and they change the same way. Some use a different argument order in `StringUtil.StrCmp`, but the zero checks are identical, so the edit there is mechanical too. Whether their IN-list calls carry the same cast still needs a look in each one. Consistency across all of them is the point, so I'll go through every file rather than only this one.

A test should pin down that the built SQL text is byte-for-byte unchanged in several cases. The first case is all bounds zero: no range predicates, and slots 35 through 44 marked unused. The second case mixes positive, negative and zero bounds: only the non-zero ones appear and only their slots stay in use. The third case is a zero with a non-default scale, such as 0.00, which must still count as unset. The fourth case is the debe/haber selection list, whose IN clause must render identically both when it is the first predicate and when it follows another.